The PDF provider files its property groups under generic categories. Its stored defaults are grouped as "Presets" and a live instance's properties as "Instance". Its page number is also tagged with no unit at all, while the two offsets beside it say they are percentages. This makes PDF properties hard to tell apart from other providers' groups on the server side, and the page number gives no hint that it is a plain count. The defaults should be grouped as layout settings and the instance values as view settings. The page number should carry a number unit. Web API clients must keep receiving the same group types they get today.

GetSourceDefaultProperties fetches the PdfProviderConfig on every call and creates a SourceGroupInfo with GroupTypes.Presets. Into it go a view mode enum default, a page number default bounded from 1 to int.MaxValue with UnitsType.None, and horizontal and vertical offsets in UnitsType.Percentage bounded from 0. A zoom range follows with minimum 25, maximum 500 and default 100. GetSourceInstanceProperties rejects a null instance and builds one group typed GroupTypes.Instance from the instance's current values, and the frame colour item is always included there. GetSourceLayoutProperties returns the same model, so layout and instance properties share that one group.

The problem is the coarseness of those categories. Presets and Instance are catch-alls that every provider uses, so the server cannot distinguish "PDF layout defaults" from any other provider's presets. The SQX provider and the file-based utility are moving onto finer categories at the same time (ProviderDefaults, General, FileBased). PDF should follow: its defaults describe how the document is laid out, so Layout, and its instance values describe what is currently viewed, so View. The page number is a count, and UnitsType.None says nothing to an editor, so it should use the new Number unit, while the offsets stay in Percentage.

I am keeping the new group values internal rather than exposing them on the wire. The translator switch over SourceGroupInfo.GroupTypes will map View onto SourcePropertyGroupType.Instance and Layout onto Presets. Web clients therefore see exactly what they see today, and only the server model gains precision. An alternative would be to leave the group types alone and add a label to SourceGroupInfo, but that would bypass the existing group mapping. It would also split the information into two places. Adding a separate wire group type would break clients that only know the current four.

The main edge case is the translator's default branch, which throws ArgumentException. Any group value that is not listed would fail at request time. So every new value needs a case: View, General, FileBased, ProviderDefaults and Layout, not only the two PDF ones. The same concern applies to units: Number has to be understood wherever UnitsType is converted for the API. That conversion still needs a look, and the domain-side units enum probably needs Number (and FramesPerSecond) as well. The bounds, the zoom range and the frame colour behaviour stay as they are. The doc comments should say Layout group and View group so they match, including the one on GetSourceLayoutProperties that explains the shared group. The local variable in the defaults method is still called viewGroup, which now reads slightly oddly but is harmless.

Beyond this file, the GroupTypes enum needs the five new members appended after UserSetting. Appending keeps existing ordinal values stable. The SQX and utility providers switch to their new groups in parallel, and the translator needs the added cases.

A test should pin down several things. GetSourceDefaultProperties returns a Layout group. GetSourceInstanceProperties and GetSourceLayoutProperties return a View group. The page number item reports UnitsType.Number with bounds 1 and int.MaxValue in both paths. The offsets stay Percentage from 0. A translator test should confirm that View maps to Instance, Layout and ProviderDefaults map to Presets, General and FileBased map to Source, and none of them throws.